The migrator's source folder snapshot can't be filled in field by field, so a reader that loads folders column by column or from stored data has nothing to populate. It also has no room for a folder's statistics-offset flag or its custom fields. Folder data needs to carry all of this through migration.

Right now SourceFolder is fully immutable. Every field is readonly and only the four-argument constructor sets FolderId, DisplayName, Color and Key. That works for a single row mapping. The migration service, though, now reads folders through GetFolders and keys them by FolderId. Groups are getting the same treatment, gaining a parameterless constructor and setters. So folders need to be constructible empty and settable too. I'm making FolderId, DisplayName and Key mutable with a public parameterless constructor, and keeping the existing constructor so current callers still work. Color stays readonly with its expression getter, matching how SourceGroup leaves Color read-only. HasStatisticsOffset becomes an auto-property, and FolderCustomFields is a get-only list initialised empty, so callers append rather than replace. I still need to check the SourceFolderCustomField type is in place and add the System.Collections.Generic using.

The class summary still says "immutable", which is now inaccurate and worth revising. A test should pin down that a default-constructed folder has an empty, non-null FolderCustomFields list. It should also check that the old constructor still populates all four values.